The server integration test that places an order and checks that the signed-in user earns loyalty points reads the balance straight from the `LoyaltyPoints` field on `AccountBalance`. That field is probably no longer where earned points show up. Rewards code now reports them through the balance helpers in the rewards models namespace. The test should compare earned points the same way the rest of the rewards code reads them, so it actually verifies that an order earns points.

The test registers a user, signs in, and reads `GetRewardsInfo().AccountBalance.LoyaltyPoints` as a baseline. It then places an order for the first product on menu 101 and asserts that the recent order total matches. Last, it asserts that `LoyaltyPoints` is now higher than the baseline. Reading the raw field ties the test to one storage detail of the balance. Points earned from an order probably land in an unbanked bucket that the rewards code exposes through `GetUnbankedPoints()`, which is likely an extension method in `WelneRo.Framework.Core.Services.Rewards.Models`. That is why the file needs the extra using directive.

I'll switch both the baseline read and the final comparison to `GetUnbankedPoints()`. If only one of them changed, the test would compare two different quantities and the strict greater-than check would mean nothing. I'm keeping the comparison strict, so the test still pins down that a completed order increases the unbanked points. I'm not asserting an exact amount, because the earning rate is server-side configuration. I still need to check whether `GetUnbankedPoints()` handles a missing or zero balance for a brand-new account, since the baseline for a new user is likely zero. Nothing else in the order flow or assertions needs to change.